The smoke bomb skill currently has no cloud registered at its resource path, so casting it leaves nothing behind. The cloud should make anyone standing inside it invisible, like the level's smoke does, so that heroes can hide from enemies such as the watchtower.

Next to the trap and grenade registrations, the scene setup registers skill model resources by path. Nothing is registered under "ScriptEngine/SkillModels/Smoke_Bomb_lvl1/SmokeBomb". The skill probably loads its cloud from that path, so the cast ends up with an empty object or nothing at all. I will build a prefab named "SmokeBomb" and give it a trigger SphereCollider. I will also add an AOEChangeStates with states set to Invisible and a radius of 16, then register it at that path. This copies the smoke behaviour the level already uses, so I don't need a new kind of zone.

Invisible is bit 7. Living now shares that value, and I still need to check whether that overlap causes trouble. The watchtower now ignores targets that carry Invisible, so the cloud has a real effect on play. A test should cast the smoke bomb near a hero and check two things: the hero gets Invisible, and the watchtower does not fire at it. It should also check that the engine records no exceptions.